Many small methods in the low-level command classes and the settings singleton store a boolean or string in a throwaway local such as `result` or `ret`, then return it on the next line. This is noise to read. The methods should return their expressions directly, with behaviour unchanged.

In this command class, `Is` stores the result of checking whether the line equals "CopyDynamicConfigValue" or starts with it followed by a space in a `var result`, then returns it. `ReferencesInternalVariable` and `ReferencesConfig` do the same with a `bool result` holding a comparison of `GetParameter(2)` or `GetParameter(1)` against the name. The locals add nothing. They are not used for logging, debugging hooks or later mutation, and a couple carry stray trailing spaces. The sibling command classes and the settings wrapper use the same pattern under several names (`ret`, `isType`).

I plan to return each expression directly. The operands, the `||` ordering, the trailing space in the `StartsWith` prefix and the string `==` comparison all stay the same, so short-circuiting and null handling stay the same too. No behaviour changes, so existing tests should pass untouched. At most, a test could pin down that "CopyDynamicConfigValue" matches and "CopyDynamicConfigValueX" does not. I will apply the same simplification in the other classes that use this pattern.